When File > New creates a curved beam with the defaults (IPE 330, S460, R = 28 m), the beam's minimum bending radius comes out wrong. It should be a sensible value that does not exceed the chosen curvature radius. Otherwise the curvature check for a fresh curved beam cannot be trusted.

For type 4 (curved) beams, MAJ_RayonMinimalCourbure runs inside the type-specific setup, after the openings and radius are set. The existing comment says this is because it reads the finished curved geometry. The minimum radius also depends on the fy of the flange steels, though. For a new-database beam, those steels are only assigned later, near the end of the routine. There, SectionSup and SectionInf call AssocieAcierCompatible against FileACB.SteelsNew, and either falls back to ImposeFyFu(235, 400) if the import fails. So the radius is computed with steels that are not yet final.

Moving the first call down would break the non-new-database path. I will keep it and call MAJ_RayonMinimalCourbure again after both steels are settled, only when Type = 4, inside that same block. I will also update the comment at the first call so the two calls read as intended. A test should build a curved beam the way File > New does and check that RayMini falls between 20 and RayCourbe.